Tests can reset engine state between runs, but they cannot yet drive the game the way a player does. That means opening a real scene through the host, issuing typed commands, and reading what the game prints. There is also a problem with the reset itself: the level a test left behind survives into the next test even after PlayerPrefs are cleared. Each test should begin exactly as a fresh launch of the program would.

Right now Fresh resets the Engine, deletes PlayerPrefs, reloads lives from persistence and seeds Random. LevelManager keeps its own cached currentLevel on the singleton. Clearing PlayerPrefs doesn't touch that cache, so a later test probably still sees the previous test's level. Nothing public clears the field, so I'll null it through reflection using NonPublic | Instance. That puts LevelManager back where it is at program start, where it reads from PlayerPrefs the next time it's asked. I'd rather do that than add a reset method to game code purely for tests. It does depend on the field keeping the name currentLevel, so that needs a look.

For scenario tests I'm adding StartHost(scene). It calls Fresh, then HostGame.Register, which must run only once per process, so a static flag guards it. Then it calls HostGame.Start on the scene. Play(commands) redirects Console.Out, passes each command to HostGame.Run, writes each result into the same writer, and restores the console in a finally block. A test should check that the level resets between runs and that Play's output includes both the game's log and what show prints.